Several buff behaviours are wrong, and the buff tests do not catch them. Poison (buff 1201) does a flat point of damage per tick when it should take its configured share (param2) of the owner's hp. A sprint given to a fish that is hurt should end at once without touching its speed or showing the sprint trail. The fan-shaped area used by Buff_7 and Buff_13 misses a collider whose centre is just outside the half angle even when its edge is inside. The tests should also read the item template id from the right place in SICreateItems. Without this, these bugs can come back unnoticed.

Buff_12, the poison behind buff 1201, calls BattleUtil.OnDamage with a fixed 1f per tick, and only when the maker is the local Charactor2D_My. The config gives a ratio, param2, which should scale with the owner's current hp. I am changing the tick to m_Owner.m_nHp * m_fHpRatio and keeping the local-maker guard, so each tick is still dealt only once. The test needs a known starting hp. I set the other fish to 100 with m.Info, wait until m_nHp reads 100, and count the SMSG_PLAYER_HURT messages so far. Then I add 1201 with mine as maker and wait for a new hurt message. The first new one should carry -5 at offset 10, which is 0.05 of 100. Comparing against the first new message, not the last, keeps later ticks at lower hp from confusing the check.

For the sprint, a fish in the Hurt motion state that is given buff 201 should lose Buff_2 at once. m_fBuffMoveSpeed should stay at 1 and the Effect_Sprinttrail child should stay inactive. I put this right after the block that checks Buff_8 is gone and speed is back to 1. That way the fish starts from a clean state, and a leftover boost or trail from the sprint's setup would show.

The fan check is the subtle one. GameUtil.CheckColliderInFan probably compares only the collider's centre with the half angle. So a ball whose body crosses the edge ray is rejected. I want a collider to count when the edge ray reaches it. To test this, the origin is (499,500,0), facing right with a 90° fan, which gives a 45° half angle and reach 3. The ball's centre is at (500,501.2), which is about 50° from forward and so outside the half angle. Its radius is 0.5, so the 45° ray passes within reach of it. The case should pass only if the ray-reach rule works. I keep the object far from the arena so nothing else touches it.

The SICreateItems checks read the template id at offset 9. The position floats sit at 1 and 5 and the maker role at 17. That leaves 9 and 13 for two ints, and the template id belongs at 13. Offset 9 probably holds another field, so the ink and barrier waits may pass or fail for the wrong reason. I am moving both reads to 13. The barrier position check keeps reading 1 and 5.

These checks go into the existing scenario so they reuse its match, players and items instead of setting up new ones. I still need to look at how CheckColliderInFan works out reach against the ray, so that the test's geometry matches it.